In the status row, the variable that holds the buff icon's fade alpha is called `shadow`. The name suggests a drop shadow, but the value is really the icon's opacity when a buff is about to expire. It should be renamed so it states what the value controls, and the behaviour should stay exactly as it is.

In the loop that draws each buff, the code computes `shadow` as 0.55 when `buff.Left <= 5f` and as 1 otherwise. That value becomes the alpha of `tint`. For good buffs the tint keeps the buff colour's r, g and b; for debuffs it is white. The comment above it already says the icon fades in the last five seconds, so the value is plainly the icon's alpha. The name `shadow` hides that and could lead someone to think a separate shadow layer exists. I'll call it `iconAlpha`. That separates it from the panel background alpha in `bg`, which is a different value (0.5 or 0.22).

This is a local rename only, so the arguments passed to `show`, the threshold and the colours all stay the same. Other changes made alongside this one probably deserve their own look. No behavioural test is needed. At most, a check that icons still render at 0.55 alpha at or below five seconds left, and at full alpha above that.